The MSSQL table-check code still reports a wrong or missing column with `MessageType.Warning`. Its sibling files in the same namespace now use the `CSManager.MessageType` names `Alert`, `Error` and `Information`. Every "incorrect field" message from these checks should go out at the `Alert` level, the same level the editor uses for "database exists" and "database does not exist". That way callers of `SendMessageFunction` can filter and display them consistently. The file also carries `using` directives it does not seem to need, and those should go as part of the same tidy-up.

Each table check in this file fills a `DataSet` and then tests every expected column the same way. If `Columns.Contains` fails, or the column's `DataType` is not the expected `Type.GetType(...)`, the check sets `isError = false` and calls `SendMessage` with `Strings.UncorrectFiled` formatted with the column name. The type passed is `MessageType.Warning`, where `MessageType` is an alias for `Ralvatix.TDS.Tools.CSManager.MessageType`. The pattern repeats for GUID, Name, GUIDcomp, Platform, Launch and LanuchType. It also covers ConfiguratorType, LastAccessTime, the ID/Size/Offset/IsDefaultValue group, the session columns (IPadress, BeginDateTime, IsClosed and so on) and the event-log columns ending with Serious and SessionID.

The need comes from the messaging vocabulary around this code. The editor's public part reports "DB exists" and "DB not exists" with `CSManager.MessageType.Alert`, success with `Information`, and a failed check without restore with `Error`. The neighbouring checker is moving from `MessageType.ERROR` to `MessageType.Error`. So the enum now uses `Alert` as its non-fatal level, and `Warning` is probably either gone or on its way out. If it is gone, this file stops compiling. If it still exists, the schema messages land in a category that listeners of `SendMessageFunction` may not handle the same way. I still need to open the enum definition to confirm which case applies.

I'll use `Alert` for every column mismatch rather than `Error`. A missing or mistyped column is not fatal at this point. The routine only clears its flag and goes on to check the remaining columns, so the user gets every bad column in one pass. The decision to fail or to restore is made higher up. In `CheckDB`, an empty result list means success, and a non-empty one leads either to `Error` or to the restore path, depending on `restoreDB`. Reporting each column at `Error` would claim a failure before that decision is made. `Alert` also matches how the editor already treats "exists" and "not exists".

The edit is mechanical, but I have to cover every table block, including the ones after explanatory comments: the LanuchType spelling note, the nullable ConfiguratorType note, the DateTime and bit notes, the nchar(15) IPadress note and the Serious note. Those comments and the type comparisons stay exactly as they are. Only the severity argument changes. I'll search the whole file for any remaining `MessageType.Warning`, and the rest of the namespace too, since other files may still use it.

The `using` directives for `ControlService.Common.Device`, `ControlService.Common.Environment`, `Tools.Collections.Generic`, `Tools.Lisp` and `Tools.Storages` appear to have no users in this file. I'll drop them. The alias `MessageType = Ralvatix.TDS.Tools.CSManager.MessageType` stays, so every call keeps its short form. A clean build is the only real proof that nothing here depended on an extension method or type from those namespaces, so I'll build before finishing. `System.Windows.Forms` and the security usings stay.

A test should build a table with one column deliberately missing or of the wrong type. It should capture what reaches `SendMessageFunction` and assert that exactly one message arrives, containing the formatted `UncorrectFiled` text for that column at `Alert`. A second case should run a fully correct table and confirm no column message is sent. It is also worth asserting that several bad columns produce one `Alert` each, so the "keep checking after the first failure" behaviour is pinned down along with the new severity.